In ItemListWindow, the item-selection flow uses numbered names (a callback field and a public method both suffixed "2"). These say nothing about what they do and make the class hard to read. They should be renamed to describe selecting a target item, with behaviour unchanged.

Right now the open-for-selection path builds one entry per item. Each entry's click handler calls UseItem2. That method runs the stored useItemAction2 callback on the chosen item and then closes popupWindow. The suffix "2" only sets these apart from some other use-item path. It gives no hint that this is the "pick a target item, then hand it to the caller" flow, which opens with the title "対象のアイテムを選択". I'll rename the field to selectedItemAction and the method to UseSelectedItem. This fits the cleanup in TitleManager, where btn/btn2 become yesButton/noButton.

This is a pure rename, so the callback still runs before Close, and the assignment still happens after the entries are built. That is fine, because the click lambdas read the field only when clicked. UseItem2 is public, so other scripts or inspector-wired UnityEvents may call it by name. I need to search the project, including scenes and prefabs, and update those references. No behaviour test is needed beyond checking that a selection still invokes the callback and closes the popup.